When a transaction's thread has already died, stopping it returns without resetting anything, so the system stays not ready and still looks like it has a transaction in progress. Also, a stop called with an infinite timeout forces the running transaction to cancel instead of letting it finish.

The stop routine returns early if there is no current transaction. It also returns early if `m_currenttransaction.IsAlive` is false. In that second case nothing is cleaned up. `Status`, `m_currenttransaction` and `CurrentTransactionType` keep their old values, so the next call probably still finds a stale object and the system never reports `SystemStatus.Ready`. I want the dead-thread path to set `Status` to Ready, null out the transaction and set `CurrentTransactionType` to `TransactionType.None` before returning. That matches the state a completed stop should leave behind.

The second problem is that `StopTransaction = true` is set on every call where the transaction is still alive. If the caller passes `Timeout.Infinite`, it is willing to wait for the transaction to finish on its own, so setting the flag should depend on the timeout not being infinite. The code after this (the SystemResult check and the wait) still needs a look to confirm an infinite wait cannot hang.

Tests should check two things. First, stopping a dead transaction leaves the status Ready with no current transaction and type None. Second, an infinite-timeout stop never sets `StopTransaction`.